The purchase-order test checks what ends up in the database (net amount, article count, received flags), but it never checks the total that the order screen itself shows to the user before saving. A wrong total on screen could go unnoticed as long as the stored figures are right. The order-entry helper should let a test see the total the screen displayed, and the existing new-order test should assert it matches the expected currency amount.

Right now NuevaOrden is a Sub. It opens the purchase order screen through the main menu, fills one line per article (code, quantity, cost), clicks Button3 after each line and then Button4 to save. Nothing the screen displays is reported back. The test OrdenNueva_SeRecibeUnaVezEnElStockDeLaSucursal only inspects t_OCDetalle afterwards, where Neto is 394.4. I want the on-screen total checked too, because the stored Neto and the displayed total come from different paths and could drift apart.

I'll make NuevaOrden a Function returning String, the text of orden.TextBox4, which I take to be the total field. It has to be read after the last line is added and before Button4, since saving probably closes or resets the form. Returning the raw text, not a parsed number, keeps the helper simple and lets the test compare against FormatCurrency(394.4), which follows the culture the form also formats with. Exposing the form from the helper is the other option, but it would leak screen details into every test. Other callers of NuevaOrden can drop the return value, so they probably need no changes, though I'll check they still compile. The test asserts FormatCurrency(394.4) equals what NuevaOrden returns, alongside the existing database checks. Twelve at 20 plus one at 100 is 340, and 394.4 is that plus 16 percent VAT, which matches the stored Neto.